The uninstall wizard form that disables closing by trimming its window's system menu is hard to read. The helper class is imported under an alias that suggests an uninstall-specific control that doesn't exist, and the removal call passes a bare hex flag. I want the code to say plainly which shared class it uses and what the flag means, with no change in behaviour.

Right now the form hooks FormClosing, disables button1, gets the system menu handle through the aliased helper, reads the item count, and removes the item at menuItemCount - 1 with the raw flag 0x400. The alias BaseHostUnInstallControl points at PrinterInstallationWizard.BaseHostViewControl, so a reader may look for a class that isn't there. The 0x400 literal is the Win32 flag for removing a menu item by position, and the nearby comment says so, but the call itself doesn't. I'll name the alias after the real class, BaseHostViewControl, so every call site matches its target. I'll also use the by-position constant that the shared class probably already exposes as MF_BYPOSITION, rather than adding a local constant here. Before relying on it, I'll confirm that it exists there with the value 0x400.

Behaviour must not change: the same item is removed, with the same flag value. I also need to rename any other uses of the old alias elsewhere in this file, or the build breaks. That makes the build the main check. Beyond that, a quick manual check is enough: the form's system menu should still lose its last entry.